Values from the request that carry a "#@#" separator are cut in the wrong place. The part after the separator keeps two leftover separator characters, so comparisons against it go wrong. I want the text that follows the full separator, and the whole value when there is no separator.

In both places where a value is split on "#@#", the code finds the separator with IndexOf and then takes Substring(index + 1). The separator is three characters long, so that offset only skips the first '#'. The result still starts with "@#", and every later use of andOldsign, androidMd5Codeword, andMd and Md works with that corrupted text. When the separator is missing, IndexOf returns -1. Substring(0) then happens to return the whole string, but that works only by accident. I'll skip the full separator length and state the not-found case directly: a negative index means take from position 0, otherwise index + 3.

I'm keeping the same shape at both sites rather than switching to Split, so the later andOldsign.Contains("#@#") check still sees anything after the first separator. If the separator ends the string, index + 3 equals the length and Substring returns an empty string without throwing. Tests should cover a value with one separator, one without any, one that ends with the separator, and one with two separators.